The database migration module no longer compiles against the current shared enums. It still uses older member names. The SQL Server check in the soft-delete column migration uses a name that no longer exists on DB_TYPES. Migration 289's error logging for dropping the certificate tables uses retired LOG_TYPE and LOG_SOURCE members. Other modules in the project are moving to the consolidated names at the same time. This file needs to follow suit so the build succeeds, SQL Server databases still get a DATETIME2 deleted_at column, and migration failures are still logged as errors.

The module has a routine that reads a table's schema. When the table has no deleted_at column, it adds one. It checks g_iConnType against DB_TYPES.DB_SQL_SERVER and, on a match, issues an ALTER TABLE that adds deleted_at as DATETIME2. On any other connection type it adds the column as TICKS. Migration 289 drops five tables in turn: certificates, certificates_groups, certificates_users, certificate_info_1 and certificate_info_2. After each drop it checks whether ExecuteNonQuery returned a negative row count. If so, it calls DatabaseLogger.AddToDatabaseLog with LOG_TYPE.LOG_ERROR and LOG_SOURCE.LOG_SOURCE_XPE. The function returns True either way.

The enums these lines reference have been consolidated. Across the project, callers are moving to DB_TYPES.SQLSERVER for the SQL Server case and LOG_TYPE.ERROR for error entries. For the source of server-side log entries, other modules are settling on LOG_SOURCE.SERVICE. The old names here are DB_SQL_SERVER, LOG_ERROR and LOG_SOURCE_XPE. They sit alongside other stale spellings being retired elsewhere, such as MS_SQLSERVER, MSSQL_ODBC, ERRORR, ERROR_MSG and LT_ERRORS_AND_EXCEPTIONS. This module has to use the same members or it won't build.

I'm renaming references only and leaving the logic alone. One alternative is to add alias members to the enums so the old names keep compiling. That would keep the duplicate spellings alive, which is what the consolidation is meant to remove. Another is to compare against a literal integer, which would hide the intent. The SQL Server branch must keep its meaning: only a SQL Server connection should get DATETIME2, and everything else still falls through to TICKS. SERVICE is the closest fit for the source of a migration error, since migrations run inside the service host. That matches how the other modules now log server-side failures.

The edge case I care about most is the connection-type comparison. If SQLSERVER doesn't map to the same connection kind the old DB_SQL_SERVER did, a SQL Server database would silently get the SQLite-style TICKS column. That would break later inserts of datetime values. I also still need to look at the rest of this module and the other partial files of modDatabaseXPE for further uses of the retired names. Anything that still uses the old names will fail the build just like these lines.

For testing, I'd pin down that the soft-delete migration run against a SQL Server connection generates the DATETIME2 statement, and against SQLite the TICKS one. For migration 289, I'd force a drop to fail, for example on a table that's already gone. The log entry should then land with the error type and the service source, and the migration should still report success.